The data helper methods that run SQL do not reliably clean up their connections. The non-query and scalar helpers only close the connection and never dispose it. The reader helper cleans up only when a `SqlException` is thrown, so any other failure while building the command, opening the connection or starting the reader leaves the connection behind. Under load this can drain the connection pool. I want every path, success or failure, to release the connection. For the reader, the connection should close when the caller closes the reader, and that should be documented. The public method names and signatures must stay the same.

Right now `ExceuteNonQuery` and `ExecuteScalar` each build their own `SqlConnection` and command and open the connection. In a finally block they close it only if `cn.State.ToString() != "Closed"`. The connection is never disposed. The string comparison on the state is awkward and unneeded, because `Close` on a connection that is already closed or never opened does nothing. The two methods are also copies of each other except for the one call that runs the command.

I'm adding a single private generic helper that takes the SQL, command type, parameters, connection string and a `Func<SqlCommand, T>`. It wraps the connection in a `using` block, builds the command with the existing `Command` method, opens the connection and returns the delegate's result. Both public methods then become one-line calls to it. I could have kept the two try/finally blocks and just swapped in `Dispose`, but then the duplication stays. The `using` block also covers a failure inside `Command` itself, which currently happens before any cleanup is set up.

`ExecuteReader` can't use the `using` helper, because the connection has to outlive the method and close with the reader through `CommandBehavior.CloseConnection`. So it keeps its own structure. I'm moving command construction inside the try and changing the catch from `SqlException` to a bare catch that closes the connection and rethrows. That way an `InvalidOperationException` or an argument error also releases the connection. I'm adding a summary comment saying the connection closes with the reader. The misspelled `ExceuteNonQuery` name and the `new` modifiers stay, because callers depend on them.

Tests should check three things. A failing non-query or scalar call leaves the connection closed. A non-SQL exception during reader setup closes the connection. Closing a returned reader closes its connection.